A state variable can only record one display unit, because eSvUnits values are plain sequential numbers. We need to describe the full set of units a variable may be shown in (for example Hz and Milliseconds together) as a single value, and test membership reliably.

Right now eSvUnits numbers its members 1 through 13 in sequence, with None at 0 and the aliases NONE and Unitless pointing at existing values. That works for picking one unit, but a combination cannot be stored in it: OR-ing Hz (5) with Milliseconds (6) gives 7, which reads back as Seconds. So a variable's UnitsSet cannot be kept in this type without ambiguity. The fix is to mark the enum [Flags] and give each member its own bit, from 0x01 up to 0x1000, keeping None at 0 so the default still means "show the bare number" and the empty set. The aliases stay tied to their targets. I prefer this to a separate list or collection type, because a bitmask keeps a set in one field and lets code test it with HasFlag or a bitwise AND.

The catch is that the numeric values change. Anything that persists these as integers, switches on raw numbers, or matches them against an external protocol probably breaks and needs a look. A test should check that the members are distinct single bits, that combinations round-trip, and that None still equals 0.